The Android app still imports namespaces such as Selvolia.Medical.AlbuSoins.Core and the old ViewModel namespaces that the shared code no longer lives under. The Droid project should compile cleanly against the current namespace layout, with no stale or broken using directives.

This adapter file imports Selvolia.Medical.AlbuSoins.Core alongside the common Selvolia.Mobile.Common namespaces. Across the Droid project, imports of the old AlbuSoins.ViewModel, App.Core and WebApi.Core.Portable namespaces are going away. Aliases like eViewKind, Factory and SuiviPlaiesLocationViewModel are being repointed at Selvolia.Medical.AlbuSoins.App. So the shared types probably now sit under the App namespace, and the enclosing Selvolia.Medical.AlbuSoins.App.Droid namespace already reaches them. If that namespace is gone, the stale import probably breaks the build. I could keep an empty namespace around to satisfy it, but that only hides the move, so I'm dropping the import instead.

I still need to check that IAppReactiveList and anything else used here resolves without it. While I'm here, the click handler wraps the OnItemClicked call in an extra pair of parentheses, which I'm removing. It still reads vh.AdapterPosition when the click happens, so the click follows the holder's current row. The real test is a clean build plus a click on a recycled row reaching the right item.